When a multiplayer match started from the menu (picking a hero in the hub and joining a server) ends, the victory screen treats it as a single-player mission. The mode and next buttons stay visible, and they make no sense after a match. The result screen should recognise a match's level as multiplayer and hide both buttons. This needs a test that plays a match from the menu to its end and checks the screen.

Right now `ShowVictoryScreenDelayedCall` sets `IsMultiPlayer` only from the profile's `PreMissionState`, and only when its `LevelType` is Arena or MOBA. A match joined from the hub probably has no such pre-mission state, or one of another type, so the flag comes out false and Victory keeps its mode and next buttons. Victory also looks those two up with `GetChildByName` on itself. They actually sit inside `mc_buttonHolder`, so hiding them through those properties probably never reaches the real buttons.

I'll also treat the result as multiplayer whenever the running world's root has a `MultiplayerComponent`, and keep the level-type check as the fallback for missions. A match's level carries that component whatever the profile says. Adding a match-specific field to `MissionState` would be more invasive and would depend on something the menu path doesn't set. In Victory, `mc_nextBtn` and `mc_modeBtn` should resolve through `GetElement` with the `mc_buttonHolder.` path.

The test reuses `PickTheKnightFromTheHub`. It waits until the game starts and every player has a character. Then it stops and replays the client world so the HUD component becomes the running one, as happens with the server world. It calls the fight manager's `EndFight` under the server world's synchronization context with the connected player's faction, and waits for Victory to top the menu stack. It has to find exactly two such buttons in total, gathering children of both the screen and the holder, so stray duplicates fail. It also checks that both are hidden.